The end-to-end tests cover the new-player tutorial and the home screen. They do not cover the daily login bonus, which a returning player sees first when the game starts. Nothing checks that the day's stamp appears on the seven-day bonus screen, that the reward reaches the player's crystals, or that pressing OK closes the screen and leaves the player at home, no longer eligible for that day's bonus. A regression here would go unnoticed. I want a test for this flow. It must leave the shared fake server's player state as it found it, so later tests are unaffected.

The tests run against one shared game and fake server. Each test that changes state ends in a finally block that restarts the game with the tutorial cleared. It waits until the "ui" screen shows and `TutorialEngine.Instance.IsBusy` is false, then lets 30 frames pass. That same restart-and-wait is copied into two finally blocks. I am about to add a third, so I'll pull it into a small helper that returns the starter player to home, and have the existing tests call it too.

For the new test, I set `LoginBonusDay` to 3 on the server state. I restart, and this time I wait for "loginBonusSeven" to show, not "ui". The bonus screen itself has to come up first. I fire the screen's `onShowNaviView` event, because the OK button only appears with the navi's note. Then I tap `btnOKLoginBonusSeven`. After that I wait, with a log mark, until the building state machine has logged "StateWait" and the bonus screen is gone. Waiting only for the screen to close could race the move home.

I then check two things. The user's crystals should equal the starting count plus 30, the reward for that day. `IsLoginBonusTarget()` should now be false. The server side probably needs work so it hands out the day's bonus when `LoginBonusDay` is nonzero, and the test depends on that. Cleanup matters most. The finally block sets `LoginBonusDay` back to 0 and restores the player's crystal count. The crystal write goes under the state's `Lock`, since the server thread may read it. Last, it calls the new helper, so the next test starts at home without a bonus screen in the way.